The available-printer-changed event args still expose printers as the old `LantavoPrinterInfo` type. Printer info is now carried by `ScpPrinterInfo`, the base that installed printers derive from. The event's payload and constructor should use that type so subscribers and raisers agree and the project builds consistently.

`LantavoAvailablePrinterChangedEventArgs` holds a `Printers` sequence typed as `IEnumerable<LantavoPrinterInfo>`, and its constructor takes the same type. Elsewhere in the code the printer model is `ScpPrinterInfo`; for example, `ScpInstalledPrinter` derives from it. Code that raises this event with printer info of that type, or handlers that read it, will not line up with the old element type. The fix is to switch both the property and the constructor parameter to `IEnumerable<ScpPrinterInfo>`. I am not adding a conversion layer or keeping an overload for the old type, because the surrounding type renames are being done directly rather than bridged.

The storage semantics stay as they are. The sequence is kept without copying, null is accepted, and a lazy sequence is re-evaluated each time `Printers` is enumerated. The existing comment already states this. Every place that constructs these args or iterates `Printers` still needs a look, since they probably reference the old type name. A test should check that a passed `ScpPrinterInfo` sequence comes back by reference through `Printers`, and that null is still accepted.